After a routine, the results screen shows the wrong medal. It reads the player's saved stats under the current drill's id, but a routine's totals are saved under the routine's own id. So a routine whose drills' combined play time meets the routine's bronze goal shows no bronze, or shows one drill's medal instead. The results screen should show the medal the routine's own totals earned.

In UiDrillHighScore, the medal display fetches gameStats from player.pProfileData.GetGameStats((int)GameManager.mDrillId). It does this before the block that picks drillID, which uses the drill in quick play and the routine's save id from RoutineData.GetRoutineSaveId(pCurrentRoutine) otherwise. So in a routine, the achievement goals come from the routine's GameInfo, but the stats they are compared against come from whichever drill is current. The simplest fix is to move the drillID selection above the stats lookup and use drillID for both. That keeps the stats and the goals keyed the same way. It is better than adding a second routine-specific lookup next to the first.

The test should play Routine1 through both drills and reach the results. To make the goal predictable, I set the bronze play-time goal of each of Routine1's drills to 20, so the routine's bronze is their sum. Then I assert that the third child of the "Coins" item shows _CoinTextures._Bronze. This pins down both halves: the totals are saved under the routine id, and they are read back under that same id.